The parameter of ViewToWorld is spelled with an odd capital, vieW_pos. That spelling shows up in tooltips and in named-argument calls. The parameter should have a clean, consistent name. Where callers keep the world-space result, their local names should say plainly that it is a world position. The behaviour of the method should stay exactly the same.

ViewToWorld takes a view-space Vector2. It multiplies each component by ViewInvZoom and adds the ViewCentre offset. The maths is fine. Only the parameter is oddly spelled, vieW_pos, with a capital W in the middle. I am renaming it to view_pos in the signature and in both uses inside the body. The doc comment is untouched, and its worked example (zoom 2, centre (410,225), view (20,10) giving world (420,230)) still holds.

In C#, renaming a parameter can break callers that pass it by name, so I still need to search the project for vieW_pos: used as a named argument. A caller in FenroLix.Tools stores the result in a local called pos_v3. That name wrongly suggests a three-component vector, since the method returns a Vector2, so I am renaming it to world_pos for clarity. The method's output does not change at all. Tracing the doc-comment example through the body is enough to confirm that.